The Validate() methods across the shared model classes each name their local ValidationResult differently: here it is status, elsewhere obj. That makes the validation code harder to read and compare. Every model's Validate() should use one consistent local name, with no change in behaviour.

This Validate() builds a ValidationResult called status. If Nummer is null or empty, or longer than 50 characters, it sets IsValidated to false and adds error R001. It does the same for Name with error R002, then returns the result. Other model classes in the namespace, such as Arbeitsgang and Kal_Feiertages_Eintraege, call the same local obj. There is no functional reason for the difference; it just makes reviewing and searching across models awkward. I'm choosing result because it describes what the method returns and reads naturally in every class. The alternative would be to align everything on one of the existing names, but neither status nor obj says much.

The rename is purely local. The error codes, message texts, the 50-character limits and the return value stay exactly as they are. No caller can see the name, so nothing outside the method needs to change. The other model classes get the same rename. Existing validation tests should pass unchanged. A test worth keeping would check that an empty Nummer or a Name over 50 characters still yields IsValidated false with R001 or R002.